The play, build and citizen progress bars on the achievements screen divide each kind's completions by the total number of definitions of all kinds. As a result a finished kind never reads 100%. Each bar should show completions as a share of that kind's own definitions.

Right now `PopulateKindProgress` takes one denominator from `ProgressionDataManager.GetAchievementDefinitionCount()`. That counts every definition. It uses this for all three ratios, so the play bar shrinks whenever build or citizen definitions are added. In the test there are 4 definitions and 3 of them are play, so one play completion shows "25%". It should show "33%". I will count definitions per kind, matching `d.kind` against "play", "build" and "citizen" in the loaded definitions response. Hidden definitions stay in that count, because their completions are already counted by `GetKindCompletions`. I will not filter them out.

If the definitions response hasn't loaded, or a kind has no definitions, the count is zero. Clamping it to at least 1 avoids dividing by zero, and the bar then reads 0% instead of NaN. The comment about banker's rounding and the fill amounts stays as it is. The test should check the play label at "33%" after one strike tier, since 1/3 rounds to 33. Probably I should also check that the build and citizen labels use their own counts.